Assigning at an index well past the current count in `ctm` can skip growing the array. The check looks at the count, not the target position, so the value may be written outside the allocated capacity. Writes at any position past the count should grow the array as needed.

When the position is at or past the count, `ctm` decides whether to grow by testing `count + 1` against the capacity stored at `*((int*)self + 6)`. That only works when the position is close to the count. The documented case (count 3, capacity 4, index 5) grows only because 3+1 happens to equal the capacity. With count 1, capacity 4 and index 10, `count + 1` is 2, so no growth happens, yet slot 10 is written and the count moves past the capacity. The condition has to test the slot that is actually written, so I compare `position + 1` against the capacity. This matches how the summary already describes the growth (5+4+1, count becoming 6). I am fixing the condition, not the growth formula, because the growth size is already derived from the position.

With `>=`, a position of exactly capacity−1 still grows. That is consistent with the old behaviour for appends, where position equals count. Negative indexes probably resolve below the count, so they rarely reach this branch, but that is worth a look. I also update the doc comment to explain the example with `position+1`. Tests should cover three cases. Index far beyond the count (count 1, capacity 4, index 10) must grow to hold slot 10. The documented example must still grow to 10 with count 6. A plain append at the count must behave as before.